Our FTP export helpers give wrong or incomplete results against some servers. When the server's reply to a last-modified request has an empty body, we return an empty string. When the size reply is empty, we return null. The directory listing parser gives up at the first line it cannot parse, such as a "total 12" header, and returns only the entries read up to then. Listing dates that show a time instead of a year can land in the future. We need usable values and the full listing, because exports rely on them.

Right now the modified-date helper returns whatever `ftpReader.ReadToEnd()` yields, which is an empty string when the server puts nothing in the body. The size helper only reads inside a loop. Its own comment says an empty reply never enters that loop, so `fileInfo` stays null. In both cases the `FtpWebResponse` probably already carries the value: `LastModified` for the date and `ContentLength` for the size. So I fall back to those when the body gives nothing. For the date I test `string.IsNullOrEmpty`, because `ReadToEnd` gives "" rather than null. For the size I test null, matching the loop case the comment describes. I format `ContentLength` with `CultureInfo.InvariantCulture` so callers parsing the text get plain digits. The file already uses `DateTimeStyles`, so the globalization import is likely there already, but I should check. `LastModified.ToString()` uses the current culture, so whoever parses that string still needs a look.

In the listing parser, a line that fails `regEx.Match` leaves the groups empty, and `int.Parse` throws. The surrounding catch then ends the whole loop. Checking `m.Success` and continuing skips header or junk lines and keeps reading. That is better than widening the regex to fit every header form.

Unix listings show `HH:mm` instead of a year for recent files. Parsing with `dateFormatTime` fills in a year, probably the current one, so a file from late last year comes out in the future. If the result is more than a day past `DateTime.Now`, I subtract a year. The one-day margin allows for clock and time-zone skew. Tests should cover: an empty date body, an empty size body, a listing that starts with "total", and a time-only December entry parsed in January.